The link type classes in the HTML export walker (GridLink, LinkData, ElemsLink, ParLink and their siblings) use a local called `ret__` for the return value in every getter and in `Equals`, `eq`, the per-field comparers, `ToString` and the hash method. The trailing-underscore name is unclear and breaks our usual C# naming, which makes these files awkward to read and review. I want the return-value locals across these types to have a plain, descriptive name. This is a readability cleanup only: equality, hashing and string output must behave exactly as they do now.

Every method in these link types has the same shape. It declares a local, assigns to it, and returns it. The getters copy a field into it. `Equals` stores the result of a type test plus `eq` in it. `eq` assigns false for a null argument, true when the object is the same one, and otherwise the conjunction of the per-field comparers. Each comparer for a reference field fills it from a null-aware check: when the first value is null, the result is true only if the second is null too, and otherwise it requires the second to be non-null and calls the field's own `eq`. `ToString` puts the built string in it, and the hash method puts the cached `this.hash` in it. In every one of these methods the local is named `ret__`, and that name is unclear to anyone reading the file.

I'll rename that local to `result` wherever it appears in this file, and do the same in the sibling types in this namespace so they stay consistent. This is purely a name change. No expression, branch or return path changes. The sibling files have slightly different formatting, such as `this.begin` in ParLink or parenthesised `(false)`. I'll keep that formatting as it is so each changed line differs only in the identifier.

The code suggests a bigger cleanup too. The `(cond ? 1 : 0) != 0` round-trips could be plain boolean expressions, and the single-use locals could go in favour of direct returns. I'm choosing not to do that here. A mechanical rename is trivial to review and cannot change behaviour. Folding the expressions together would mix a style pass with logic edits in code that drives link deduplication, so it belongs in its own change if we want it. For the same reason I'm leaving the other odd locals, `v1__`, `v2__` and `s__`, untouched for now, even though they share the naming problem.

The main edge case is a name collision. A new local called `result` must not clash with a parameter or another local in the same method. In the methods I'm touching, the parameters are `obj`, `o1` and `o2`. The hash method has its own local `hash` next to the field `this.hash`, so `result` is free there. I still need to check the files not yet reviewed, and any field named `result` in those types, before applying the rename blindly. A field of that name wouldn't fail to compile, but a local shadowing it would be confusing. The null branches in the comparers are documented as only keeping the comparison total, and they keep exactly that meaning.

Beyond this file and the three siblings, other link types in the same namespace probably follow the same template, so I'll apply the rename to each of them. Nothing outside these classes should be affected, because the locals are private to their methods and no signature changes.

Tests should pin down that behaviour is identical:
- `Equals` with null or an unrelated type returns false.
- An instance equals itself.
- Two separately built instances with equal begin, end and data compare equal, and they become unequal when any one field differs.
- Equal instances report the same hash code, and the hash never reads as zero because of the `TYPE_HASH` fallback.
- `ToString` still produces the same `data=` and closing-brace format.

If the existing tests already cover equality and hashing for these types, they should pass unchanged. That is the real check that the rename is behaviour-neutral.